The first matching mapping rule is supposed to decide what a shape becomes, but today it does not. When that rule's type is not being imported in the current pass, the importer keeps trying later rules. So a catch-all rule at the end of the configuration, such as a Note rule that matches everything, also picks up tasks and roles and creates extra elements. Each shape should be claimed only by its first matching rule and imported only once. Configurations that rely on rule order need this to produce a correct model.

In the rule loop of the importer, a rule is chosen only when `mappingRule.isMatch(expressionArguments)` is true and `filter.Contains(mappingRule.type)` also holds. The import runs in passes, each limited to some element types. In a pass that excludes a shape's real type, the shape's rule matches but fails the filter check, and the loop moves on to later rules. A catch-all rule such as `<mapping elementtype='Note' matchingshape='true'/>` then wins, and lanes and tasks also turn up as Notes. This goes against the comment that the first match wins.

My fix is to break on the first rule that matches. That rule becomes `matchingMappingRule` only if its type is in the current pass's filter. Otherwise the shape is skipped in that pass and is imported in the pass for its own type. I could instead bring every rule's type into every pass, but that would undo the pass ordering. I could also make every rule exclude other types, but that pushes the problem onto each configuration. The 1-based rule counter stays as it is for log messages.

This changes which rules get evaluated. The existing test for a non-boolean match puts the bad `text(shape)` Task rule after RULES and expects "Rule number: 5". It only reached that rule because an earlier rule matched but was filtered out. Now the earlier rule stops the loop first, so I move the bad rule to the front and expect rule number 1. The error must still name page "Main" and set `errorWritten` on the logger. In the main multi-page test I add the catch-all Note rule and assert that no Note elements appear. The tasks, roles and diagrams must stay exactly as before.

I also add a test where a `useexisting` Role lane appears on two pages after a fill page of 32767 shapes, with a trailing Note catch-all. The test checks that the single Role element has an instance with id "32770.1" and an Owner property of "Ann". Probably the extra Notes the old loop created for lanes got in the way of the role's instance or properties once ids passed that size. I still need to look at how ids are assigned to confirm this.

I am touching nearby rough edges in the same pass. The `xpath` function should return null when nothing matches instead of wrapping a null node. Functions that take a shape should return null when given a null shape. That way `text(xpath(shape, 'Missing'))` and `mastershapeattribute(...)` on a missing node evaluate to null without throwing, and the expression-engine tests should assert both. The output unit for numerical conversion should be lowercased before lookup, to match the lowercase keys in `CONVERSION_FACTORS_FROM`, and its comment needs updating.